The auto-calibration view model and the Mercury transformations look up the ramp segment under the old enum member name, RampSegment, instead of the member's current name, Ramp. The auto-calibration screen's RampRate limits and the temperature-calibration analysis's ramp rate and final temperature need to come from the run's ramp segment again.

In the auto-calibration view model, the constructor picks the ramp with FirstOrDefault over TestService.SegmentSource, matching on SegmentType.RampSegment. It casts the result to RampSegment and passes its MinValue and MaxValue to RampRate as limits, with 20 as the starting value. The Mercury transformations that read the ramp's rate and final temperature match on the same enum name. The segment type enum now calls this member Ramp, so each of these lookups has to use that name. A null-conditional guard might look tempting, but it would hide a missing ramp instead of fixing the name. I keep the direct cast and swap only the member name. The transformations use First, so a missing ramp still throws there, while the view model would get null back and then fail on MinValue.

The transformation sites change along with this one. The DSC temperature-calibration test should pin down GetRampRate returning 10/60 °C/s for a run that has a standard set. A view-model test asserting RampRate's limits match the ramp segment would be worth adding too.